In the elapsed-time calculation of the counter code, the intermediate millisecond values are called time1, time0 and time2. In the settings loader, the parsed key/value dictionary is called just v, and so is the parameter of the small integer-reading helper. These names give no hint of what they hold, which makes the code harder to read and review. I want them replaced with descriptive names, with no change in behaviour: the same formatted time string, and the same settings read from the same keys.

Right now the duration code turns endTime into a count of milliseconds since midnight and stores it in time1. It does the same for startTime into time0. It subtracts the two into time2, then splits time2 back into hour, min, sec and miliSec to build the "время: " string. The arithmetic is fine. The trouble is that time1 comes before time0 in the code, and time1 is the end and time0 the start, so a reader has to work that out. I'll name them endMs, startMs and elapsedMs. The suffix says the unit, and the order matches what each one means.

The settings loader reads SettingsFile line by line and splits each line at the first '='. It only keeps the pair when that index is greater than zero, and stores it in a dictionary called v. It then pulls TypeConnect, SerialPort and TcpHost directly, and passes the dictionary to Get for the integer keys Baud, TcpPort, TimeOut, TimeOutFind, TimeOutEnd and TestDeviceTimeOut. Get has a parameter also named v. I'll call both settings. Keeping the local variable and the parameter under the same name makes it plain that they are the same object.

I could go further. I could replace the hand-written millisecond arithmetic with TimeSpan subtraction. I could also fix the same-day assumption: when the interval crosses midnight, elapsedMs goes negative. Both of those would change the output, though, either its formatting or how that edge case comes out, and this task is about readability only. So I'm keeping the expressions exactly as they are and changing identifiers only. The misspelled miliSec, the Russian label and the lack of zero-padding all stay as they are, so the string comes out identical. I'll also leave alone the other odd names, like serialPortBoud and the shared variable s, so the rename stays small and easy to check.

Nothing outside these two methods should be affected. All the renamed names are locals or a parameter of a private static method, so no caller refers to them. The integer keys are still passed as the same string literals, so settings files already on disk still parse. The one thing to check is that no member or local is already called endMs, startMs, elapsedMs or settings in those scopes. If one were, the new names could shadow it or fail to compile. A quick search of the class should settle that.

A test only needs to show that behaviour is unchanged. For the duration, it should feed known start and end DateTime values on the same day and assert the exact formatted string, including an interval of more than an hour, so that the hour, minute, second and millisecond parts each get checked. For settings, it should write a file with every supported key, plus a line whose '=' is at position 0 and a non-numeric integer value. It should then confirm that valid values are applied, the bad line is ignored, and the invalid integer leaves its field at its previous value.